When the configuration tool runs under Mono, nothing sent back by the ESC over the serial port ever reaches the program, so reading settings and telemetry from the controller does not work there. Users also have no way to ask for a newer version from inside the tool. The link to download the Prolific USB driver is hidden, so people with a missing driver are not pointed to it. The tool should receive serial data on Mono as it does on .NET, give users a visible "Check for Updates" link, and show the driver download link.

Right now the form reads incoming bytes only through SerialPort1.DataReceived, which the constructor wires up. On .NET that event fires. Under Mono it never does, so any reply from the ESC sits unread in the port buffer. The form already has two WinForms timers created in the designer, timerOnTime and timerFlashData, and their Tick events run on the UI thread. A third timer that polls the open port is the least surprising way to fill the gap under Mono.

I am adding timerReceive to the designer with an Interval of 10 and a Tick handler named timerReceive_Tick. I am not setting Enabled in the designer, so it starts out off. The constructor then turns it on only when Type.GetType("Mono.Runtime") is not null. That keeps .NET on the event path alone, so bytes are not handled twice. I could start a background reader thread instead. But that would need marshalling onto the UI thread and its own shutdown handling, and the timer avoids both. The timerReceive_Tick method has to exist in the form's code file. It should do nothing unless SerialPort1.IsOpen is true and there are bytes waiting. It should probably pass them to the same handling that SerialPort1_DataReceived uses, so the two paths cannot drift apart. That shared handling still needs a look, to make sure it copes with being called every 10 ms with partial frames.

The update check already exists in the form code, and its URL now comes from the UpdateUrl app setting instead of a hard-coded host. What users lack is a way to trigger it. I am adding a LinkLabel, lnkUpdate, with the text "Check for Updates". It uses the Tahoma 8.25 font like the other links, sits at (655, 57) and has TabIndex 166. It is added to Controls next to lnkAbout and lnkInstructions, and its LinkClicked event goes to lnkUpdate_LinkClicked, which must be written to call the existing check. I still need to confirm that 166 is not already used as a tab index, and that the location does not overlap imgLogo or the other links. If UpdateUrl is missing from the config file, the setting comes back null, and the handler should report that instead of throwing.

For lnkDownloadDrivers I am dropping Visible = false so the link shows. I am also pointing its LinkClicked at lnkDownloadDrivers_LinkClicked instead of lnkDownloadDrivers_LinkClicked_1. The reason for the _1 suffix is unclear. A method with the new name has to exist in the form code with the LinkLabelLinkClickedEventHandler signature, or the build breaks. Any stale _1 method should be removed so there is only one handler.

Both new fields are declared beside their siblings: timerReceive after timerFlashData, and lnkUpdate after lnkInstructions. Because timerReceive is created with this.components, it is disposed with the form, and Dispose needs no extra code.

Testing needs to cover several things. Under Mono, bytes sent by a device or a loopback port must arrive through the timer path. Under .NET the timer must stay disabled, and data must still arrive exactly once through DataReceived. Polling a closed port must do nothing. Clicking "Check for Updates" must run the version check against the configured URL, and must behave sensibly when that setting is absent. The driver link must be visible, and clicking it must reach its handler.